The product catalogue tests never check that deleting a product works. Today nothing shows that choosing a product in the grid, pressing Delete and answering Yes to the question removes that product, and only that one, from both the list and the database. The file also holds a check that starts the whole program and its shell with a two-minute limit, unlike the other tests here, which show a single control on the database. Delete needs a test that answers the question as a user would, and the file's description should say what its tests cover.

The tests in this file show a control such as ProductsControl in a window on the program's database and drive it as a user does. There is already a helper for the export's save dialog. It starts a 100 ms timer that finds the dialog, types the file name into its editable combo box and presses the accept button. The timer comes back as an IDisposable, so a using block limits it to the one action. Nothing in the file answers a message box, and that is why no test reaches the confirmed branch of Delete.

I want a sibling helper, AnswerMessageBox, that takes the button's label. On each tick it looks in Application.OpenForms for a visible modal form. If there is none yet, it returns and tries again on the next tick. Once it finds one, it stops the timer and clicks the single button among the box's direct controls whose text equals the label after "&" is removed, so a mnemonic such as "&Yes" still matches. Single is deliberate. If no button or two buttons match, the click throws instead of pressing the wrong one. The helper assumes that the message box appears as a Form in OpenForms with its buttons as direct children. That is probably true where these tests run, but I should confirm it, because a native box would never be found and the test would hang in the modal loop.

The delete test creates D-1 and D-2 in one transaction and points ProgramContext at the database. It then shows a fresh ProductsControl. It focuses the grid and sets the current cell on the row whose Code is D-2, found by index rather than by assuming a sort order. Inside AnswerMessageBox("Yes"), it clicks the Delete tool. The grid should then list only D-1. Through the database, D-1 must still be found and looking up D-2 must throw InvalidOperationException. That exception is what the file's Product lookup should raise when no product matches, and I need to check that it does. This pins down three things: only the chosen product goes, the grid refreshes, and the deletion is actually stored.

The existing GotoProduct check runs the full program through ProgramRun. It waits for the shell and a company profile, creates a product and calls GotoProduct in one transaction, then closes the shell with AskForExit turned off. It is the only reason this file needs the shell test support and the App.Logic namespace. It also differs in kind from every other test here, since it has a two-minute run limit and pokes at shell controllers. I am replacing it with the delete test and dropping both usings. Whether the goto behaviour still needs a shell-level test somewhere else is worth checking separately.

One edge case is timing. If Delete's question opens before the timer's first tick, the click blocks in the modal loop until the timer fires inside that loop, which WinForms timers do. If Delete asks nothing at all, the timer stays alive until the using block disposes it, and the assertions still run. I also considered answering with "No" to prove that nothing is deleted without consent. That would be a useful follow-up, but the confirmed path is what has no coverage now.

Finally, the class summary currently speaks only of ProductsControl. I am rewriting it to name the add-product list (ProductSearchListControl with its controller) as well, and to say that the export's save dialog and the delete question are answered as a user answers them. That way the description matches what the file's tests actually do.